The smoother stutters: after its initial delay it emits the first ramp value twice (10, 10, 18, …) instead of an even ramp. I want each cycle to take five values and give five, so the output trails the input by a constant four samples. Otherwise a long, steady input probably drifts further behind over time.

Right now `smooth` rewrites the buffer when `currValueIdx == HalfValueListLen+1`, which is "read index reaches six" according to its own doc comment. The first value after `init` fills five slots (so `HalfValueListLen` is probably five). Waiting one extra step before dropping the oldest half and rewriting the next half as a ramp is what replays a value. For input 0, 10, 20, … the current test pins 0,0,0,0,0,10,10,18,26,34. Every cycle likely pays that extra step, so the lag probably grows rather than staying fixed.

I could try to hide the duplicate by shifting the ramp's start. But the simpler cause is the off-by-one in the trigger, so I'll compare against `HalfValueListLen` itself and fix the doc comment to say the rewrite happens at five and that the output trails the input by four. The test should run long enough to cover many cycles, 200 samples. It should check that the first ten outputs are 0,0,0,0,0,10,18,26,34,42. It should also check that the gap between input and output is 40 both at index 5 (input 50) and at index 195 (input 1950), which shows the lag does not grow.